Batch-saving UDF settings for an entity puts new rows under whatever entity each item names, not the entity the batch is sent for. Items with a blank or different entity name land elsewhere and are missing from the returned list. New settings should always belong to the batch's entity.

Right now, when BatchSaveAsync adds a new UdfConfigDB row, it takes EntityName from config.EntityName.Trim() on each item and ignores the entityName argument. The comment right above it even admits that an item for another entity is saved under that entity and is missing from the returned list. Callers probably send items with an empty EntityName, because the call already says which entity it is for. Those rows then end up with an empty entity and never show up for "TENT". The simplest fix is to use entityName for new rows. I could instead validate each item's EntityName against the argument and reject mismatches, but the argument is the real scope of the batch, and clients should not have to repeat it on every item. I am leaving the update branch alone, and I still need to check how existing rows are matched there.

The test sends one item for "TENT" with empty Code, Name and EntityName and a FieldName of "UDF2". It asserts that the returned list has exactly one UDF2 entry, labelled "Size". It also asserts that a UdfConfigs row exists with EntityName "TENT" and FieldName "UDF2". It runs inside the rolled-back Company transaction, so the demo data stays untouched.